When a guest or non-employee opens the pending "My QR" screen, the app fetches the pending-form check. It shows the server's on-load message and jumps to the QR code if there is one. When the reply says a form should be shown (IsFormShown is 1, with FormJSON), nothing appears: the screen has no layout at all and the form is ignored. The user never sees the details the server wants shown, such as the host's name and location. The screen should render that form, with a loading indicator while it works, just as self-serve forms render elsewhere.

Right now MyQRPendingFormViewController only starts FetchPendingTask in OnCreate and never sets a content view. Its status listener handles Success by alerting FormTaskMessage when FormTaskMessageShowOnLoad is 1, and it starts MyQRCodeViewController when QRCode is non-blank. FormOrQRCodeCheckResponse already carries IsFormShown and FormJSON, but nothing reads them. So a reply that asks for a form leaves the user on a blank activity.

The app already renders server JSON forms through JsonForm, which the self-serve screens use inside the ss_json_view layout. I'd rather reuse that layout and control than write a new renderer for this one screen. So the activity sets ss_json_view as its content and keeps a handle on the loading ProgressBar. When IsFormShown is 1, it builds a JsonForm with this activity and a ShowLoading callback, then adds it to formContainer. Then it runs the usual sequence: BindJson, initializeAllViews, LayoutFormViews, and UpdateData over data.childsLayoutOrder. The status listener may fire off the UI thread, so ShowForm goes through RunOnUiThread, and so does the loading visibility toggle. As far as I know, no task submits this form, and the doc comment should say so, so nobody expects a submission path. I still need to check whether any of its buttons would try to post anyway.

A few edge cases matter. The jsonForm field is null until a form arrives, so OnPause has to call FormDisappeared null-safely. A reply with both a form and a QR code still launches the QR screen after queuing the form, and the order of the UI posts is unchanged. The message alert still comes first. I'm not guarding against malformed FormJSON here. I should probably check whether BindJson tolerates it the way the self-serve path does.

For the test, I'll launch the screen for a saved non-employee account and dismiss the initial dialog. Then I'll invoke FetchPending_StatusListener with a Success result whose IsFormShown is 1. Its FormJSON holds a single LeftRightLabel row ("Host" / "Ravi, Block C"). After waiting for the UI to go idle, "Ravi, Block C" should appear on the screen. That pins down that the form actually binds, lays out and shows its content, not merely that a container exists.